Exporting selected orders carries only the order's own fields, such as the comment, across. It does not carry the related data: the payment method name, the delivery method name and the catalogue numbers of the ordered products. After an export, opening such an order in the detail panel should show those names and catalogue numbers as they stood at export time. Without them the exported orders are incomplete and cannot be trusted for review.

The export test today edits the comments of three orders, selects 2026001 and 2026002, runs the export and checks that the grid shows the two exported comments but not the one from 2026005. That only proves that order-level scalar fields make it through. The payment and delivery methods hang off the order as related objects (SelectedPaymentMethod, SelectedDeliveryMethod). The catalogue number sits on the OrderedProductBase behind each OrderedProduct. So the export or reload path probably writes or reads the order row alone and leaves those graphs behind or stale. I need to find where the export serialises an order and make it include those related objects. I also need the loading side to resolve them, so the reloaded order is whole.

For the test, I give 2026001 distinctive values: NameForMerch "Exported payment" and "Exported delivery", and catalogue number "EXPORTED-1" on its first ordered product, saved through item.Save(false). This relies on the Change helper returning the order it edited, which probably needs adjusting. After the export I set the grid's current cell to the row whose comment is "Exported 2026001" and take the single OrderDetail. I assert that the payment and delivery names appear among its control texts. The product list is rendered as HTML by OrderedProductsHTMLRenderer, so I read the private renderer field by reflection and check InnerHTML for the catalogue number. 2026002 keeps its defaults, which keeps the assertions tied to a single order.